The search-box code in the OLToolbox layers is hard to read because of unclear local names. The list of matches is called `found4`, which says nothing about what it holds. A `SearchBoxItem` in the item-update loop is called just `m`. The alias search helper has the same problem with names like `x`, `y` and `iRemoveCount`. Anyone trying to follow the filtering and list-sync logic has to decode these names first. I want the names to describe what the values are, with no change at all to how search results are filtered, capped or shown.

The search routine asks `m_SearchAliases.Search` for matches when `m_sSearchText` is not empty. It then works on that list in place. First it walks backwards and drops entries whose `IsSupported(OutlookVersion)` is false. Next it collapses container results: for an entry whose `eCmdChild` is not `_null_`, it puts a plain `SearchResult(eCmd)` in its place and removes later entries with the same `eCmd`. Last it syncs `SearchBoxItems` against at most the first 5 results and sets `SearchBoxIsAnyFound` and `SearchBoxIsMoreFound`. All of this runs on a variable named `found4`. The name reads like a typo or a leftover, and it hides the fact that this is simply the filtered result list that everything below depends on.

I am renaming `found4` to `results` everywhere in the method, and the `SearchBoxItem m` in the insert loop to `item`. Nothing else changes: no restructuring, and no pulling the two filter passes out into helpers. The logic is fiddly. The container pass changes the list while it is iterating over it and then resets its bound `c` to `results.Count`. A pure rename keeps the review trivial and leaves that ordering untouched. The sibling `SearchAliases` helper gets the same treatment. Its binary search's `y` becomes `sKey`, the insertion index `x` becomes `iInsertAt`, and `iRemoveCount` becomes `iStep`. That last name fits better, because the variable decides whether `iIndex` advances (1) or stays put after a `RemoveAt` (0). It never counted removals.

Naming `item` needs a check for clashes. The "Remove extras" loop already uses a local called `item` for the entry being compared against the picked results. The insert loop is a sibling `for` block, not a nested one, so C# accepts a second `item` there. `found` is already reused across those same two loops in the same way. Nothing outside the method refers to these locals, so no other code changes for this file. Beyond the renames, the helper also gets a couple of small simplifications. The `Cmp` body returns `string.Compare` directly, and `oValues.Sort` takes `CValue.CmpByOrder` without going through a temporary `Comparison<CValue>`. Both should compile the same way.

The behaviour that must survive covers a few edge cases. With empty search text, `results` stays null. The null checks in the unsupported-filter guard, the container loop bound and the "Update List" branch all have to keep testing the renamed variable, or an empty search will throw. `pickLen` is still the smaller of `results.Count` and 5. `SearchBoxIsMoreFound` is only true when something is found and `results.Count > 5`.

The `added`, `removed` and `replaced` counters and the `Globals.Log.Assert` on `SearchBoxItems.Count == pickLen` stay as they are. In the insert path, the `item.eCmd == found.eCmd` comparison still bumps `replaced` and continues.

Tests should pin down outcomes, not names. An empty search should clear the box. A query matching more than five supported commands should show exactly five and set `SearchBoxIsMoreFound`. A container match should collapse to a single entry with no duplicate `eCmd`. Results unsupported by the current `OutlookVersion` should never appear. Running the same queries before and after the rename should give identical `SearchBoxItems`.